The Modulverteiler form still declares two delegate types for writing a single Modulverteiler or a whole list of them to the user database. Their comments describe awkward contracts, and the types add clutter. They should go, with the form's behaviour unchanged.

The partial class FrmModulverteiler declares schreibeModulverteilerInBenutzerDatenbankEventHandler, which takes one Modulverteiler and a plain Integer Art. Its remarks say any value other than -1, 0 or 1 falls into a catch-all case. It also declares schreibeModulverteilerListeInBenutzerDatenbankEventHandler, which takes only a list, so a receiver cannot tell edited, new, copied and deleted entries apart. I believe neither type is needed any more. I am deleting both declarations and their summaries rather than fixing the Art typing or adding a change kind to the list signature. Reworking contracts for types nothing should rely on would only preserve clutter.

Before deleting, I have to search the project for every reference. That includes any Event declared As one of these types, any AddHandler or Handles clauses tied to such events, and any RaiseEvent calls. Each one has to be removed or moved to whatever mechanism now carries the data. Otherwise the build breaks. The bounds comment for the Uoc/Umpp ratio just below stays as it is. No logic changes, so the check is a clean compile and the same save, copy and delete behaviour in the form.